When a user switches between configurations of different ЭНКМ versions, fields that belong to another version stay visible. Examples are the ЭНКМ-2 time-zone group on a v2.1 configuration, the ping group, and the report button for ЭНКМ-1. Each version should show only its own settings, so that users are not offered fields the selected device does not have.

The startup code hides panelFlasher and removes channelsMain and panelIEC101. After that, the PanelVisible_* routines of each version only turn on what that version uses. Nothing turns off what a previously selected version showed. That is how gbTimeZoneSettingsEnkm2, gbPingSettings, panelAutorization and tsBtnCreateReport leak from one version to the next.

One option is to add explicit hide calls to every PanelVisible_* method. I would rather reset everything that any of them can show to invisible in one place, before they run, and let each version switch on its own controls. This covers the GSM and time-zone groups for both versions, the ring, authorization and ping controls, the quick-settings controls, the state nud's and the IP fields. It also covers the report and context-menu items (hex creation, delete, load to ЭНКМ). I still need to check that every PanelVisible_* really sets its own controls visible again, not just leaves them as they were. Otherwise those controls vanish for good.

Separately, in the selection code, the 104 timers and port range need disabling, and chbEnable104Enkm3 for id_device 0. The savers write those fields whenever they are enabled.

The test should switch ЭНКМ-1, v2.1 and 0.x.2 templates in turn. It should assert that the report button and the other versions' groups are hidden and that the unloaded fields are disabled. The old test that expected an ЭНКМ-1 report to fail no longer applies and should be dropped.